With "close to tray" enabled, closing the main window and then restoring it from the tray leaves the app unable to save settings. Any change made after restoring, such as the processing type, is lost. Settings should save normally again once the window is back.

SaveSettings returns without writing whenever _isClosing is set, so that settings restored or moved on disk are not overwritten from memory before exit. The trouble is the tray path. When CloseToTray is on, the close handler hides the window, sets WindowState back to Normal and returns without really exiting, yet _isClosing probably stays set from earlier in that handler. After a restore from the tray, every later SaveSettings call then quietly does nothing. The fix is to clear _isClosing on that early return, since a close that only hides is not a real exit. I prefer that to moving the flag assignment around, because the flag should still guard every path that actually ends the app. I also need to update the field's doc comment to say it can be cleared again.

The test turns CloseToTray on, opens the main form, closes it, and clicks miRestore. It then changes cbProcessingType to Subsequent and disposes the form. Finally it asserts that Settings.Load() returns Subsequent as the LogProcessType, which shows the write really reached disk.